After the Find Ducks energy popup has shown more than one pending award at once, every later duck award grants too much unlimited energy, because the popup's total carries over. Each award should always grant exactly one hour (ENEGY_TIME), whatever popup came before.

In FindDucksActivityController, UpdateDucksCountAndCheckSendAwards passes the shared static ENEGY_AWARD_ITEM to GetAward for each award. CheckMapSceneAutoShow rewrites that same instance's num to ENEGY_TIME times the pending award count, so two pending awards leave it at 7200. Once a multi-award popup has run, later awards grant whatever total the popup last set, not 3600. One option is to reset num after the popup. I would rather pass a fresh SystemAwardItem(UnlimitEnergy, 0, ENEGY_TIME) on each grant, so no popup state can leak into the award. The popup keeps using the static instance for its display. The doc comment on ENEGY_AWARD_ITEM needs to say this.

The test extends the existing FindDucks test. It sets ducksCache to 9, taps, and closes the FindDucksActivityMapEnegyUI popup that shows two hours. It then sets ducksCache to 4 and taps again, and asserts that awardReceivedCount is 4 and UnlimitEnergyLeftTime is exactly 4×3600.